Every time a FormMain is created, the constructor locks a static list and adds a weak reference to the new form. Nothing ever reads that list or prunes it, so it only grows and adds locking noise. Form construction should do just the real setup.

At the moment the FormMain constructor first hooks FormMain_Load. It then takes Monitor.Enter on the static __ENCList, adds a WeakReference to itself, and releases the lock in a finally block. Only after that does it set _cardName and _maximumInputLength and call InitializeComponent. The name of the list is unclear. Nothing else in this file appears to use __ENCList, though I still need to search the project to be sure. The weak references mean the forms themselves can be collected, but the list entries are never removed, so it grows by one per form for the life of the process.

I'm removing the field and the locking block entirely instead of adding cleanup. A list that nobody reads has no behaviour worth keeping. Once it is gone, System.Threading is no longer needed here, so that using goes too, as long as nothing else in the file relies on it. The Load handler hookup and the field initialisation order stay the same. A test should construct FormMain and check that Load still fires and that _maximumInputLength is 141.